The person code has unclear local names and needless temporaries. In AddRelative, the result goes into a variable that is returned straight away. In the event-adding method, the moved-to-place event sits in a cryptic `dje` variable. This is a readability cleanup and behaviour must not change.

In AddRelative, once the linker accepts the role, the method stores the result of `_relationEngine.AddRelative(this, relative, role)` in a local and returns it on the next line. That local adds nothing, so I return the call directly. In the event-adding path, `personEvent as MoveToPlace` goes into `dje`, which is used in three places. It drives AddMoveToPlace, it appears in the guard with `personEvent.LocationName != null`, and it is passed to OnPersonOrtAngelegt. The name is unclear and tells a reader nothing, so I rename it to `moveToPlace` at every use. I keep the `as` cast and null checks rather than switching to a pattern match, so the diff stays a pure rename. The same tidy-up probably fits the related person and routing files, such as the `papperApplies` flags and `vornanem` parameters, and each should get the same treatment.

Nothing about ordering changes. AddMoveToPlace still runs before the date-change handler is attached and before PersonEventAdded fires. The location notice is still raised only for a move with a place name, and AfterAdd still comes last. The edge cases are a non-move event, where the cast gives null, and a move with a null LocationName. Tests should confirm that AddRelative passes on the engine's return value and that OnPersonOrtAngelegt fires only for a move with a location name, in the same order as before.